In the drag handler for the picture book pages, the field that holds the parent horizontal scroll's RectTransform is named `trans`. Right beside it the code also moves the component's own `transform`, for example when it resets to `startPos`. The two names read almost the same, so it is easy to mix up which object is being resized or moved. Please give the field a name that clearly marks it as the scroll's rect. Raising and lowering the panel must behave exactly as it does now.

The component finds the parent `ScrollRect` as `horizontalScroll` and keeps its RectTransform in a private field called `trans`. It records that rect's collapsed `sizeDelta` into `size`. On moving up it stretches the rect to `(Screen.height - 120) / canvas.scaleFactor` and shifts its `localPosition` by half the growth. On moving down it restores `size` and subtracts the same offset. In that same down branch it also sets `transform.localPosition = startPos` on the component's own transform. So two different objects are moved next to each other through names that differ only by a few letters, `trans` and `transform`. That makes it easy to misread which one is being touched.

I am renaming the field to `scrollTrans`, which says what it points at. I am not adding a local alias or a property. A plain rename keeps things as simple as they are now and does not change how anything works. The field is private and has no serialization attribute on its declaration, so no inspector data depends on its name. Being private, it cannot be reached from other classes either. Every use sits in this file: the assignment and the `size` capture during setup, the two writes in the raise branch, and the two writes in the lower branch. All of them need the new name, or the file will not compile. I should still check that nothing looks the field up by its string name, though that is unlikely.

Nothing about behaviour changes, so no new test is needed. A manual or play-mode check should confirm that raising the panel still stretches the scroll to full height and disables the mask. It should also confirm that lowering it restores the original size and position, as long as the screen height and scale factor stay the same between the two.